Off-screen drawing in the plot window is broken. With buffering off, drawing should go to the back bitmap and appear only after CopyToScreen. Instead it lands on an old bitmap, or on none on the first paint, and is lost. This gets worse after a resize. Several public calls that the class already relies on are also missing: plotting a function over a chosen x range, toggling a point under the mouse, and mouse editing of points and vectors with snapping. Buffered plots should survive resizes, and these interactive editing operations should work.

In Initialize, the code picks `grafika` right after reading `grafPBox` from the paint arguments. If `buforAktywny` equals `enabled` it takes `grafPBox`, otherwise `grafBMP`. The block further down then makes a new `bitmapa` sized Width by Height, builds `grafBMP` from it and clears it white. So in buffered mode `grafika` holds the previous `grafBMP`, and on the first call probably nothing usable. Everything drawn goes to a graphics object that CopyToScreen no longer reads, and this shows most clearly when the window size changes. The fix is an ordering one: choose `grafika` after that block has run. I keep the same condition and just move it, with a short comment saying why it sits there. Caching the choice elsewhere would only bring back the same staleness.

The one-argument PlotFunction already forwards to `PlotFunction(Fun, MinX, MaxX)`, so the ranged overload has to exist. I want the curve to be one connected line, not dots. I take one sample per pixel column from `ToPixelX(A)` to `ToPixelX(B)`, map each column back with `ToWorldX`, evaluate `Fun`, and join each sample to the one before with `CurvePen`. Working in pixel columns means the sampling density follows the window size, not the world range. If `B` maps left of or onto `A`'s column, the loop never runs and nothing is drawn, which seems right for an empty range.

The toggle routine further up calls `UsunPunkt(xe, ye, P)` and `WstawPunkt(xe, ye, P)` on a `NativeArray*`. UsunPunkt asks `KtoryPunkt` for the point under the mouse and, if there is one, removes it with `Module1.age`, returning its old index or -1. WstawPunkt snaps the mouse position through `FunZiarna` with `SeedX` and `SeedY`, appends it with `Module1.agd`, and returns `agb(P) - 1`, the new point's index. So the toggle removes a point that is hit and otherwise adds one.

For mouse editing, ZmienPunkt works in two phases. With `Co` 0 it picks and stores the index in `Module1.sj`. With `Co` 1 it moves that point to the snapped mouse position. It returns -1 for any other `Co` or when the stored index is out of 0..roz-1. ZmienWektor is harder because a vector runs from `P[i]` to `P[i] + W[i]`. The user may grab either end. I gather the tips into a scratch block from `Module1.za`, sized `roz * 16` to match the 16-byte `FixedBlock`, and try `KtoryPunkt` on the tips first. Only if nothing is hit do I fall back to the starts. I free the block with `Module1.xt` and record whether a tip was hit in `Module1.sh`, with the index in `si`. On the move, a tip changes only `W[i]` so the start stays put. A start changes `P[i]`, so the vector moves as a whole. Tips go first because where a tip and a start overlap, resizing is probably the likelier intent.

These statics stand for the functions' static locals and are shared across windows, so a pick made in one window carries into the next call. The range checks on `sj` and `si` keep a stale pick from writing past `roz`. I still need to check that `KtoryPunkt` leaves its output at -1 on a miss, since both pickers return that value directly.

Tests should pin down several things. In buffered mode, before CopyToScreen the screen bitmap stays untouched, and after it the point shows with a white background. This must hold both at 200 and after re-initialising at 120. PlotFunction should draw a continuous curve for something like x squared. Toggling should remove a hit point and otherwise append a snapped one at the returned index. ZmienPunkt and ZmienWektor should move the right coordinates and return -1 when nothing is picked.